The monster code reaches the player and other managers through a generic `Singleton<T>` wrapper. Every call site therefore repeats the wrapper and imports `GameFramework.GameObjects.Components` only for it. Access should read directly off the types, such as `PlayerController.IsActive` and `PlayerController.Instance`, with no behaviour change.

In this damage component, `Update` bails out early when the player controller is inactive or not ready, the damage amount is not positive, the player is out of range, or the monster is dead. Otherwise it eventually calls `TakeDamage(DamageAmount)` on the player. Both the guard and the damage call go through `Singleton<PlayerController>`. The `GameFramework.GameObjects.Components` using exists only for that wrapper. I want the access read straight off `PlayerController`, which probably means the singleton members now live on the type itself, through an inherited static `IsActive`/`Instance`. That source still needs a look to confirm.

The same switch is happening across the monster controller, the behaviours and the status code for `LevelManager`, `FauxGravityAttractor` and `EnvironmentBufferManager`. Keeping the rewrite mechanical is the way to go. I keep the order of the guard's short-circuit checks so that `Instance` is only read after `IsActive` passes. Then I drop the now-unused using. A test should confirm that damage still applies only while the player is active and ready and in range, and that nothing happens once the monster dies.